The database library declares its types under the TortaliaSoftware namespace, while consumers expect the product's KellermanSoftware namespace. Code written against the published name does not compile without extra aliases. Inside NinjaDbPro, the members used on every storage and locking path have cryptic one-letter names, such as accessLock.b() and databaseContext.f, so it is hard to tell what a call does. I want the namespaces to match the product name, and these core members to have descriptive names, with no change to how clearing, transactions, compaction or backups behave.

The partial NinjaDbPro class here is made of hand-rolled async state machines. Each one checks its state field to decide whether to take the lock scope from Database.accessLock.b(). The scope is taken when state != 0 in one machine and when state is below 0 or above 3 in another. A resumed continuation therefore reuses the scope it already holds, and the lock stays held until the clear completes. The transaction path seeks databaseContext.w to zero. It then opens the log file through databaseContext.f.StreamFactoryAsync with FileMode.Create and copies w into that stream with f.CopyStreamAsync. The names b and f say nothing about their roles: b creates a disposable lock scope, and f is the storage abstraction that opens streams, copies, and deletes files and directories.

I will rename the namespace to KellermanSoftware across the project, and rename by role rather than wrap the old names. I add no aliases, and I do not add forwarding members that would leave both spellings in use. The new names are CreateScope for the lock method, Storage for the storage member, and Writer for the context's l. SchemaExporter holds a SchemaContext that currently lives under NinjaDbProException, which is the wrong owner. It belongs under NinjaDbPro, and its NinjaDatabase and SchemaClasses properties become Database and Schemas. Every caller has to move at the same time. That includes the compaction code that opens temp and data files and then deletes the temp file, and the backup, delete-backup and restore paths that take the lock scope. I am leaving the remaining one-letter fields such as w, n and x alone for now.

The state conditions must not change, because otherwise a resumed continuation would take a second scope or skip the lock. A test should check that the project builds under the new namespaces. It should also check that a clear still holds the lock until it finishes, and that a transaction still recreates the log file and copies w's contents into it from position zero. Compaction should still leave the temp file behind when an earlier step throws, and a backup followed by a restore should still round-trip the database directory.